Several source files in the raster data sources code, this one included, carry using directives for namespaces they never reference. Examples are MapTools, Geometry.Internal and UtilityNetwork.Trace.Internal. These add noise, trigger unused-import warnings, and create false-looking dependencies. The unused imports should go, with no change in behavior.

This file imports ArcGIS.Desktop.DataSourcesRaster.MapTools, ArcGIS.Core.Geometry.Internal and ArcGIS.Core.Data.UtilityNetwork.Trace.Internal, and as far as I can tell nothing in it uses a type from them. The related imports stay: ArcGIS.Core.Geometry, ArcGIS.Core.Internal.Geometry, the raster and DDL namespaces, and the MessageBox alias. Stray usings like these make the file look tied to map tools and utility network tracing when it probably is not, and they hide real dependencies among the noise.

I am only dropping directives, so the risk is a type that resolves solely through one of them, perhaps an extension method or a name that would otherwise be ambiguous. Before removing each one I want the IDE's unused-import analysis to confirm it. The same cleanup is going into the other raster, OrthoMapping and STAC files at the same time. The check is simply that the whole project still compiles with no new warnings or ambiguity errors. There is no runtime behavior to test.